When the number of double words to read from the PLC data block is odd, the second half comes back shifted by one: one value is skipped and one past the end is read. Separately, writing cut data to the PLC can overrun the output buffer on long cut sequences. Both should be fixed.

The read is split into two calls to ReadDoubleWordStreamFromDb. The first reads meta double words from offset 0 into iBlock1. The second reads meta + (NumWordDaLegg % 2) double words into iBlock2, but it starts at byte offset (meta + (NumWordDaLegg % 2)) * 4. With an odd count, that start is one double word too far. The second block should begin right where the first ends, at byte meta * 4, whatever the parity. Only the offset changes; the count of the second read stays meta + (NumWordDaLegg % 2). A test with an odd NumWordDaLegg should check that iBlock2[0] matches the value at byte meta * 4 and that no read goes past the block.

In the cut-writing loop, the branch for a zero-ident fork writes two ints into PLCdataToWrite, the marker 8 and d_SbordY * 10. It has no check that iPos still fits inside iPLC_DBLengthW. I add a guard that returns early when iPos > iPLC_DBLengthW - 4, so the buffer is not indexed past its end. The margin of 4, rather than the bare 2 this branch needs, is my choice; I still need to check that it agrees with any other length checks in this loop. A test should drive iPos up to that limit and confirm that nothing is written out of range.